The rule converters in the Rule namespace no longer build against the current instruction-list API. Rule_Alpha_RD_Second, like several sibling rules, passes named arguments to QuanenoInstructions.Add that the method does not accept. Some rules also refer to IR opcodes that do not exist, or carry stale using directives and aliases. I want every rule to compile again and to call the shared API with the names it actually has. The NOP, main-instruction and show-original behaviour each rule intends must stay exactly as it is. Until this is fixed the core library cannot be built or tested.

Rule_Alpha_RD_Second adds a NOP in several branches. It does so when Config.OneToOneConvert is set, when IsSetRegister is true, and for BSCR or BTRSS instructions. Each of these calls passes the named arguments isHasPriority and isRankCheck. Other rules call the same Add with isMainInstruction and showOriginalInstruction, so those are probably the real parameter names. The old names are not parameters of Add, so C# rejects the calls at compile time. The constructor also spells its dictionary key as Enumerator.RegisterTypes, using an alias that points at Quaneno.BelnoRen.Core.Rule. That is the namespace the class already lives in, and it is imported plainly just above the alias, so the alias only adds noise.

The mapping looks one-to-one. isHasPriority is always true in these calls and marks the NOP as the main instruction. isRankCheck carries true, false or Config.OneToOneConvert, and it decides whether the original instruction is shown. I will rename only the argument labels and keep every value exactly as it is. In particular, the BSCR/BTRSS branch must keep passing false for showing the original, and the E0016 branches must keep passing Config.OneToOneConvert. Swapping or normalising those values would quietly change the converted output.

Another option would be to add an overload or optional parameters to Add that accept the old labels. I would rather not. The sibling rules show the same drift under different stale names: ispure/config, ccode, isOneToOneConvert, rfRegister. Adding aliases for all of them would hide the inconsistency instead of fixing it. Renaming at the call sites keeps a single vocabulary for the API.

The same cleanup has to happen in the other rules. One rule needs ccode renamed to constant and ispure/config renamed to the same pair as here. In others, the nonexistent opcodes ANOP, BANDW, ANDIR and WRR probably correspond to NOP, ANDIA and MOVAR. WRR also takes rfRegister, which should become register, and WriteMaskRRegister needs newRegister. Stale using directives for Base, Interface and the old Quaneno.* namespaces have to go as well. I should check the remaining rule files for the same patterns before I call the build clean.

A test should pin down the behaviour, not just confirm that the project compiles. With OneToOneConvert enabled, an instruction that reaches these branches should produce exactly one NOP. That NOP should be flagged as the main instruction and should show the original. In the IsSetRegister path, the first QuanenoInstruction should carry the E0016 comment, and its show-original flag should follow the config. For a BSCR or BTRSS instruction, the NOP should be the main instruction with show-original false. Tests like these would catch an accidental swap of the two boolean arguments, which the compiler would not.